The savagery tab's "set heart location" mode shares its on/off state with another gradient-centre mode in the form. Arming one can suppress painting or trigger centre-picking on the other tab. Picking the savagery heart should be tracked on its own. It should start off, turn on only from the savagery button, and turn off once a point is chosen on the savagery map.

Today the savagery button handler sets settingGradCenter to true and grabs mouse capture on picBoxSavMap. The savagery mouse-down and mouse-move handlers skip brush edits while that flag is set. On mouse-up, the same flag decides whether the click picks the heart: it fills upDownSavHeartX and upDownSavHeartY, releases capture, clears the flag and restores the cursor. The form keeps settingGradCenter as its own field, so other code probably reads it for a different gradient centre. That shared state is the cause: arming one mode changes how the other tab's mouse handlers behave. I considered clearing the flag whenever the tab changes, but that only hides the coupling. A separate boolean for the savagery mode is simpler and keeps the two modes independent.

I'll add a savagery-only field. The savagery button, the mouse-down and mouse-move guards, and the mouse-up branch all switch to it. The constructor line that sits with the other savagery set-up code initialises the new field to false. settingGradCenter keeps its default of false, and its remaining readers still need a check. The existing savagery test that sets the heart through the mouse should then assert that the new field reads false after the click, instead of settingGradCenter.